In the RoomType static setup, every assignment of the General group to a property's metadata (Id, Name, Description, Memo) first casts Metadata.Group to IMetadataKey<String, Object> before indexing it. The other metadata keys set beside it, IsReadOnly and UseCustomControl, are indexed directly. The cast is noise: it hides that these are plain metadata assignments and makes the block harder to read and keep consistent. The room wizard factories have the same pattern. I want Group to be indexed directly, like the other keys, with the same group values as today.

Right now each of the four read-only properties on RoomType gets three metadata settings. Group is assigned through an explicit cast of Metadata.Group to IMetadataKey<String, Object>, then indexed with the property's Metadata. IsReadOnly and UseCustomControl are indexed straight off Metadata. All four properties get AstraSW.Common.Properties.Resources.Group_General, so a direct index with the same value is what I want.

I am dropping the cast and writing Metadata.Group[X.Metadata] = ..., matching the neighboring lines. I am not adding a helper or setting the group some other way. The point is readability, and a plain indexer assignment is the simplest form that keeps each property's block uniform. Before I remove the cast I need to check that Metadata.Group's own type has a setter indexer that accepts the property metadata and a string value. If the cast only reached an explicitly implemented interface indexer, the direct form would not compile, or it could bind to a different member. That is the edge case to confirm. The value types, resource strings and IsReadOnly/UseCustomControl settings stay exactly as they are.

The same cleanup belongs in the wizard factories. LShapedRoomFactory sets Geometry on Corner, RoomWidth, RoomDepth, A and B. RoomFactory sets Geometry on RoomHeight, and CADPolygonRoomFactory sets CADGroup on Points. In the last two I will also drop the local alias that duplicates the static property and use RoomHeightProperty and PointsProperty directly. In RoomFactory, the local that holds the result of CreateRoomGeometry is a geometry, not a vertex list, so I will rename it to roomGeometry. A test should check that each of these properties reports the expected group string after the static constructor runs, and that IsReadOnly and UseCustomControl are unchanged on the RoomType properties.